The messaging module's publish path drops broker errors. It starts a publish and never checks its result, so a failed MQTT publish leaves no trace in the log. Also, reloading the configuration leaves the module reported as running even though its settings and connection have just been cleared. Both should reflect reality.

In the tag callback, `client.PublishAsync(message, CancellationToken.None)` is started and never awaited. That is on purpose, so the callback does not block waiting for the broker's acknowledgement. The catch block only sees exceptions thrown synchronously while the message is built or the call starts. A fault that comes later lands on an unobserved task and is lost. Awaiting would bring back the blocking. So I keep fire-and-forget and attach a continuation with `TaskContinuationOptions.OnlyOnFaulted` that writes to `Trace` with the tag `name` and the base exception's message. Reading `t.Exception` also marks the exception as observed. Canceled or successful publishes log nothing.

In the config reset, `DisconnectAndClearSubscriptions()` runs and the fields go back to defaults, but the running state is left as it was. I add `SetRunning(false)` there so status matches the torn-down connection. Whatever starts the module later probably sets it back to true, but that needs a check. Tests should cover three things: a faulting publish produces exactly one trace line naming the tag, a successful publish logs nothing, and a reload reports not running.